The job tests hang off a separate list of jobs. The class summary points readers to ../shared/JOBS.md, and each test section carries a number that matches that list: "1. Menu screens" through "13. Share a screenshot". The tests should stand on their own. The summary should describe the jobs as the game's jobs, and the section comments should keep their titles without the numbers. Then the file no longer breaks or misleads when that outside list is moved, renumbered or dropped, and adding or reordering a test does not mean renumbering every comment.

The test class, JobTests, opens with a summary saying there is one test per job of ../shared/JOBS.md. The test goes through the scripts the way the host joins them, then covers the branches that job rests on. Each group of facts below carries a numbered comment, from "// 1. Menu screens" to "// 13. Share a screenshot". Those numbers only mean something next to that markdown list. Nothing in the test code uses them: the [Fact] methods, Host.Load calls and assertions never refer to them.

The trouble is coupling through comments alone. A relative path in a doc comment is fragile. If the list is renamed, moved or not shipped with the tests, the summary points at nothing. The numbers go stale even faster. Add a job in the middle and every later comment is off by one, unless someone renumbers the whole file by hand, which nobody reliably does. Whether JOBS.md is still kept up probably needs a look. Either way, these tests should read on their own terms.

I could keep the numbers and fix the path. But that keeps the double bookkeeping and only delays the next mismatch. I could also drop the section comments altogether, since the method names already say a lot, for example SoundSwitchesOffAndOnEverywhere and EachLinkOpensItsOwnAddress. The short titles still earn their place, though, because some jobs have more than one test under them. "Level set-up", for instance, heads IntroLevelFreezesPlayerThenFlashesGauge and whatever follows it. So I keep each title as written, "Menu screens", "Garage", "Rewarded video" and the rest, and only strip the leading number. In the summary I replace the file path with "the game", so the rest of that sentence still reads the same.

The edge cases are few, since only comments change. I need to touch all thirteen section comments in the same way, so none keeps a number and stands out. The titles themselves, including "Store and cross-promotion links" and "Share a screenshot", should stay word for word, so anyone still looking at the old list can match them by name. I leave the [assembly: CollectionBehavior (DisableTestParallelization = true)] attribute and all code alone. Tests that set PlayerPrefs such as "LevelNumber" or "player" before Host.Load rely on running serially, and nothing here should affect that.

Since no other file changes, anything else that names JOBS.md or the job numbers, such as a README or notes elsewhere, is not my concern in this edit. It may be worth searching for later so those places do not point back to numbers these tests no longer carry.

No new test is called for, because behaviour does not change. The existing suite should build and pass exactly as before. Checking that matters mainly to confirm I did not break a comment delimiter or the XML summary tags while editing. A quick read of the file afterward should show no leftover digits in the section headings and no remaining reference to the shared path.